The console messages from the level 6 collision handling in CollisionScript say "level 5". When someone plays level 6 and reads the logs, the entry and pickup events look as if they came from level 5, which sends debugging the wrong way. Every message from the level 6 branch should name level 6, so the logs match the level actually being played.

The branch that handles the "intermediate" trigger when levelCondition is 6 prints "level 5 collision occured" on entry. It then logs "level 5 second collision" for int_count 2 and again for int_count 1, and "level 5 first collision" for int_count 0. The gameplay in these blocks is specific to level 6. The trigger is moved to new positions and rotations, and student, student2 and student3 are hidden in turn. The comment there describes four entries, with counts 0 to 2 as pickups and 3 as completion. So the messages are most likely left over from copying the level 5 branch, and only the level number was never updated.

I'll change the level number in each of those strings to 6 and leave the wording around it as it is. The "collision occured" spelling stays, and so does the "second collision" text that is repeated for counts 1 and 2. That keeps the change to log text only, with no change in behaviour. Renumbering the messages by pickup order would be neater, but it is a separate cleanup. The int_count == 3 completion block should get a quick look for the same stale number. There is no logic to test here. A manual pass through level 6 is enough to confirm that each entry logs "level 6".